The main scene builder is harder to read than it should be. The playanimations component sits in a variable with an unclear name, cat_. The effect objects and their sounds are collected through a small helper that fills two lists in step. Label and Button take x and y offsets that nobody seems to use, and the camera call spells out arguments that look like defaults. I want this code tidied so the scene reads plainly. The built scene must come out exactly the same: the same objects, order, effect/sound pairing and button wiring.

MainScene builds the ARCamera, the Cat with its Animator, AudioSource and playanimations component, and the head and belly colliders. It then creates one inactive effect object under an "Effects" parent for every entry in Moves followed by every entry in MoveButtons. The static Effect helper does this work: on each call it appends a GameObject to one list and an AudioClip of the same name to another. Afterwards the lists become the Effect and Sounds arrays on the component. The UI part builds a Container holding one button per MoveButtons entry, plus the tips, close and try-on buttons, all wired to the component.

Nothing here is broken. The issue is how it reads. The name cat_ reads like a typo of cat rather than "the animation controller", so I'll call it animations, which matches its type. The Effect helper exists only to keep two lists aligned by index. That alignment is the whole contract playanimations depends on: Effect[i] and Sounds[i] belong to the same move. It is clearer to build one names array, Moves concatenated with MoveButtons, and derive both arrays from it with Array.ConvertAll. Then the pairing is visible at a glance and no mutable lists are needed. Concat needs System.Linq. I prefer that to a hand-written copy into a new array, which would be noisier than the helper I'm removing.

The order stays the same: Moves first, then MoveButtons. So the effect children appear under "Effects" in the same sequence, and each index still pairs the same name in both arrays. One thing does change. The AudioClips are now all created after all the effect objects, where before the two were interleaved. AudioClips aren't part of the hierarchy, so I don't expect that to matter. If a name appears in both Moves and MoveButtons, it still gets two entries, exactly as before. Lengths remain equal because both arrays come from the same source.

Label and Button take optional x and y offsets. Every call to them in MainScene leaves those at their defaults. Before I remove the parameters I need to search the whole partial class Scenes for calls that pass offsets, since the other scenes probably use these helpers too. Removing the parameters is only sound if no caller uses them. Label will then call Go(name, parent) and Button will call Sprite(name, parent, name), which relies on Go's and Sprite's own defaults being zero. I need to confirm those defaults.

The camera call Go("ARCamera", null, 0, 0) can shrink to Go("ARCamera") only if Go's parent and position default to null and zero. I'll check that. Either way, a statement two lines later sets localPosition to (0, 0, -10) explicitly, so any position Go applied is overwritten right away.

A test should build MainScene and check several things. Effect and Sounds should both have length Moves.Length plus MoveButtons.Length. At every index the effect object's name should equal the clip's name, in the order Moves then MoveButtons. Every effect should be inactive and parented under "Effects". The _buttons array should match MoveButtons in count and name, with the buttons under Container. TipsBtn, CloseBtn and TryOnBtn should each carry one onClick delegate on the component, pointing at Tips, CloseTips and LoadTry. Label and button positions should still sit at their parents' origins. The camera should end at (0, 0, -10).